Tests need to run code paths that read ProjectConfiguration.Current, such as reading the current user's card, flushing changed cards and checking authentication context expiry. Today a test cannot set that static for a single test and put it back afterwards, so one test's configuration can leak into the tests that run after it.

ProjectConfiguration.Current comes from a private static field, _projectConfiguration. Tests have no supported way to set it. Constructing a ProjectConfiguration probably assigns it, but the new tests have different needs. CardReadWriteTests wants a FakeProxy<IProjectConfiguration> as Current. The authentication-context test wants Current cleared before it constructs a real ProjectConfiguration. If nothing restores the field, whatever one test leaves there becomes global state for every later test.

I'll add a small IDisposable helper to the shared test core, next to FakeProxy. It reads the field by reflection, saves the old value in a field initializer, sets the new value in the constructor and restores the old value in Dispose. Using reflection means production code doesn't need a test-only setter. It has to accept null so a test can start from an empty Current. The helper isn't thread-safe, so it relies on the test classes running one after another, which TestAssembly.cs says they do. I'll note that in the summary. Nested scopes have to be disposed in reverse order, and `using` blocks already do that.